Several identifiers in the iOS dialing and contacts code have misleading names. A Cancel button handler's event argument is called `html`, and call-dismissal actions are called `handleDismissoff`. These names make the code harder to read and maintain. Rename them to say what they actually hold, with no change in behaviour.

In this file, the Cancel button on the unknown-person controller takes a lambda whose second parameter is named `html`. It is just the button's event args and has nothing to do with HTML. In the alert's Clicked handler, the Call Now branch builds an Action that pauses the player and passes it to `PlivoEndpoint.Instance.Call` under the name `handleDismissoff`. The trailing "off" adds nothing and reads like a typo. I am renaming these to `args` and `handleDismiss`.

Both names are local, so the rename cannot change behaviour. The lambda parameter `args` does not clash with the outer handler's `args`, because the Cancel lambda sits in a separate block. The same `handleDismissoff` pattern appears in the phone-number view and the update alert, so I am renaming those too. The misnamed `phoneNumberType` property and the loop variables in the contacts indexing get the same treatment. A test only needs to confirm the project builds and that dialing and cancelling still work as before.